The host example currently opens a Micro850 controller with no modules and nothing behind it. The device tree has only bare controller nodes. Pages that need IDE services, such as the controller password, dialogs and the variable selector, have nothing to talk to. The motion, plug-in module and embedded I/O pages have no data to show. The example should start with a realistic configuration: a motion axis and a function-block axis, a few plug-in modules in slots, embedded I/O ports, a program and a global variable. It should also offer the services those pages expect, so that every page can be opened and used.

Main today enables visual styles and hands DeviceInfo.Instance.SetConfiguration a ControllerObject for a Micro850-24QWB at revision 21.11, with an empty CIPObject array. Then it runs HostForm. Nothing registers with the CCW bridge manager, so any page that looks up a dialog service, the variable selector or the controller password provider probably gets nothing back and fails or shows empty. The form is also being taught to build motion-axis and per-slot plug-in nodes from DeviceInfo.Instance.Objects. An empty object list would leave those branches empty, so the configuration has to carry real objects.

I'll add a small RegisterServices step that runs right after visual styles are enabled. It gets the bridge from CCWSingleton.Instance.GetCCWBridgeManager() and sets the values. A ControllerPasswordProvider goes under CCWBridgeManagerConstants.ControllerPassword. One DialogService instance goes under both the SDialogService and IDialogService full type names. One VariableSelector goes under both IWbVariableSelectorManager and IWbVariableSelectorManagerEx. Sharing one instance per pair matters, because pages may ask for either key and should see the same state. Keying by typeof(...).FullName follows how the bridge is looked up elsewhere. I'd rather not make up string keys.

Next I fill in Micro800Utility. It gets embedded I/O port lists (eight input IDs 0–7, six output IDs 0–5), a program at index 1 named "Prog1", and a global "Counter". That gives the embedded I/O and variable pickers something to list. For motion, I build a CIPMotion over a MotionTDB(3, 3) with one configured axis, id 1 named "Axis1", that has a PTO channel 1. I also build a CIPFBMotion with FBAxis 2 "FBAxis1". For plug-ins I add UPModuleObjects in slots 1–3 using UP_DC_INPUT_TC_4PT, UP_HSC and SER_2PORT. The last two exercise the HSC and serial pages, the first an analog/thermocouple-style page. All of these go into the CIPObject array instead of the empty one. Two things still need a look: whether the 24QWB reports IsMotionSupported, and whether the Programs collection accepts index 1 without earlier entries.

To check this, the example should start without exceptions and the tree should show a Motion branch with both axes. Plug-In Modules should list Slot 1 through Slot 3. Opening a page that raises a dialog or a variable selector should find the service instead of a null.